The restart test reads the service's pid file right after starting it, before the system server is answering, so it can fail intermittently. It should wait until the server responds first. The two test classes also each keep their own HTTP helper for the same endpoint, and these should be shared.

Today two test classes each keep a private way to query the system server. One has a `Get(path)` that builds the URL from `InstalledService.Port` and throws if nothing is listening. The other has `ProgramAnswers()`, which checks the devices endpoint's status code and returns false on any exception. `Restart_StopsAndStartsTheService_AndRaisesRestartComplete` reads the pid file right after `_service.Start(10)`. The service has started at that point, but the server may not be answering yet, and probably the pid file is not there yet either.

I'll put one `Get(port, path)` in `Helpers`. It returns the response body, or null when the request throws. A null result then works both as a readiness check (`WaitFor(() => Get(...) != null)`) and as the way to fetch JSON for the connection assertions. The port becomes a parameter because the callers use different ports. One difference is worth noting: `GetStringAsync` throws on a non-success status, so a non-2xx reply gives null. That matches the old status-code check. Both old helpers, their call sites, and the now-unused `System.Net.Http` imports in those files have to change. The restart test should pin down that the server answers before the pid file is read.